In WatchVideoPanel the reward field is called `money`, but it holds the value of whichever reward the video grants, which can also be passports. The name misleads anyone reading the grant code, for example where passports are credited with `money`. The field should get a neutral name that fits both reward types. Behaviour stays unchanged.

When the panel opens, it copies `data.videoReward.type` into `type` and `data.videoReward.value` into `money`. Copying both at open time means the amount granted later is the amount shown. `Populate` formats `money` into `txt_reward`. The grant path branches on `type`: for "money" it calls `data.UpdateMoney(money)`, and for "passports" it calls `data.UpdatePassports(money)`. The logic is correct. Only the name is wrong, and it matches just one of the two branches.

I'm renaming the field to `amount`, which describes the value without tying it to either currency. I considered splitting it into one field per reward type, but that would add state and branching for no gain, since only one value is ever live at a time. The field is private, so the rename only touches this class: the assignment, the text formatting and both grant calls. No test needs to change. A sanity check should confirm that a passports reward still shows and credits the same value as before.